On the cooperation mode page, pressing the left or right arrow again while the boss chapter widget is still sliding makes the page's counter move even though the widget ignores the request. After that, arrows jump past or fall short of the chapter actually shown. The page should keep its index in step with the chapter the widget displays.

Today CooperationModePage's OnLeftbtn and OnRight send UI_BossLevel_Change with curPageIndex minus or plus one, then change curPageIndex no matter what happens. BossLevelSelectWidget's OnChangeBossLevel drops requests that arrive while a slide is running, and it returns null either way. So the page cannot tell a dropped request from a taken one. Two quick presses move the counter twice while the widget moves once, and the next press asks for the wrong chapter. BossLevelPage has the same flaw. I could have the page track the slide itself, but that would copy the widget's state. It is simpler to let the widget say whether it took the request. Its listener will return the options when it starts a slide and still return null when it drops one. Both pages then update curPageIndex only when SendEvent returns something other than null.

This depends on SendEvent passing a listener's return value back to the caller. I still need to check how it combines results from several listeners, since a test listener that returns null must not hide the widget's answer. The counter still has no bounds, and that is unchanged. A test should press right twice during one slide, wait for the slide to finish, press again, and check that the requested index is 3.